The registration tests each carry their own copy of the same setup: make a browser, sign in at hospital H1 for doctor D1, open a page. They don't even agree on the user, which is "user1" in one file, "clerk" in others and "admin" in the fixture's warm-up visit. The loop that checks a set of expected form fields against the page is also pasted into several tests. I want one shared way to get a signed-in browser on a page, always as the same user, and one shared way to check fields. New tests then stay short and consistent.

Right now OpenPatientTests has a private SignedInBrowser that signs in as "user1" and returns the browser. Each test then calls Browser.OpenAsync itself, and some of them keep the document that call returns. InsuranceTests and SaveVisitTests each have a private OpenAsync that signs in as "clerk" and opens the path in one step. SiteFixture's constructor does the same thing by hand as "admin", blocking with Wait. Four copies of one routine, with three different users between them, is the real problem. A test's user depends on which file it happens to live in.

The fixture is the obvious place for this because every test class already holds a Site. I'll give SiteFixture a single async method that makes a browser, signs in as "clerk" at H1 for D1, opens the given path and returns the browser. The constructor's warm-up visit will call it too. I'm picking "clerk" because two of the three test classes already use it, and SaveVisitTests asserts US_CODE equals "clerk" on the saved visit. That means the OpenPatientTests checks and the first database-creating visit will now run as clerk rather than user1 or admin. None of the OpenPatientTests assertions in this file mention the user, so that should be harmless. The warm-up only needs some signed-in visit.

Since the shared helper returns a Browser and not the page, tests that used to keep the document from OpenAsync will read Browser.Document instead. InsuranceTests already reads Browser.Document after a postback, so it probably holds the last loaded page. I'll confirm it is filled in after a plain open as well.

The field-checking loop becomes a method on Browser that takes the expected pairs. It has to accept any enumerable of key/value pairs, not only a Dictionary, because SaveVisitTests passes a filtered Where result. It must keep the per-field message in "key: actual" form so a failure still names the field. I'll apply it in OpenPatientTests, InsuranceTests and SaveVisitTests. Then the existing tests should pass unchanged. The Yusuf round trip in SaveVisitTests is the one that pins down that the sign-in user is clerk.